The length conversion tests in Golf.Helpers.UnitsOfMeasure cover meters to yards and feet to inches, but nothing checks a metric conversion between meters and kilometers. Add a check that 100 meters converts to 0.1 kilometers, so a wrong kilometer factor or rounding would be caught.

The existing test builds Length values and calls ToUnit. It asserts that 91.44 meters becomes 100 yards, that 1 foot becomes 12 inches with a rounding argument of 0, and it checks that adding yards and feet gives a sum in yards with a magnitude of 2. None of these cases goes through LengthUnit.Kilometer. A wrong kilometer factor, or a default rounding that drops the fractional part, would therefore go unnoticed.

I will add one assertion to the same test: new Length(100m, LengthUnit.Meter).ToUnit(LengthUnit.Kilometer).Magnitude should equal 0.1m. The source value is below one kilometer on purpose, so the result is a fraction. If ToUnit called without a rounding argument rounds to whole numbers, this check will fail. That default still needs a look. Comparing decimals exactly is fine here because 0.1m can be represented exactly. No production code has to change unless this assertion exposes a bug.